Software rendering, once turned on after a render failure or crash, stays on for good. The setting can only ever be written as enabled, so the user has no way to turn it back off. Users need a launcher option that switches it on and off and is remembered.

Right now `Settings.SaveSoftwareRendering` takes no argument and always writes "1". Both crash paths in this file call it to remember that rendering failed. The render-failure catch only logs and saves. The other path reads `LoadSoftwareRendering` first to pick between "app.crash" and "app.renderfail". Because nothing can write anything but "1", the flag can never be cleared. I'm giving the save method a bool and writing "1" or "0". I'm not adding a separate clear method, because a checkbox in the launcher's game settings can then pass `IsChecked` straight through.

Both calls here become `SaveSoftwareRendering(true)`, so crash behaviour stays the same. The `first` check still reads the value before saving, so the message choice is unchanged. The value is only read once at start, so a change made in the launcher takes effect at the next launch. A test should save true and then false, and check that the load returns each value in turn.